The top menu's members have names that say nothing about what they are, such as gameObject_1 and int_5. On top of that, one integer can be reached under three names: int_5, state and showIndex. Callers like the shop menu use whichever alias they picked, so it is hard to tell that they all touch the same value or what that value controls. I want clear, single names for these members, and the shop tutorial hints must behave exactly as they do now.

Today the shop menu's tutorial setup works like this. In ShopShowWeaponState it highlights UITopMenu.Instance.gameObject_1 with AddPanel at depth 14 and sets UITopMenu.Instance.state to 1. Otherwise it highlights the rifle button and sets state to 2. On the one-time shopEquip hint it also sets state to 2. When it leaves THERMAL_STATE_GO_TVG_STATE it sets state back to 0. The weapon show menu and the main menu write the same integer through int_5. That one field has three names, which is the real source of confusion. The values 0, 1 and 2 look like how far the top menu is restricted during a tutorial step. That is why I'm calling the field LockLevel. The field that was gameObject_1 is the back button, so it becomes BackBtn.

I could keep state and showIndex as forwarding properties so this file needn't change. That would keep the alias problem alive, though, so I'm removing them and moving every caller to LockLevel. The values written stay exactly as they are, so behaviour should not change. The same goes for the AddPanel and RemovePanel depths here, 14 and 10.

Any other script that still uses state, showIndex, int_5 or gameObject_1 will fail to compile, so the build itself tells me what's missing. A less obvious risk is that renaming public serialized fields on a MonoBehaviour can drop the references assigned in scenes and prefabs. BackBtn and the renamed dialogs still need a look in the inspector. A check should confirm the project builds. It should then walk the shop tutorial to confirm the back button is still highlighted and the lock values 1, 2 and 0 are still applied.